After an exchange on the exchange page, the list loads again, but the chosen filter (for example dolls only) is ignored and every offer shows up again, coin offers included. If a reload starts while an earlier one is still answering, both sets of results can also end up in the same list. The page should keep the selected filter across reloads and show only the latest results.

When the product list comes back, the loop that keeps unexpired offers adds each one to both exchangeProduct and filterExchangeProduct, and its condition info to both condition lists. So a fresh load always fills the filtered lists with everything, whatever exchangeType is selected. Only a later click on a filter option narrows them again. activityExchangeCount is also bumped for every tagged offer, not just the ones in view. Separately, refreshExchangeProductList just resets the UI and calls requestBagList. If an earlier request is still running, its answers probably land in the lists the new load has just cleared.

I'll apply the same test the filter buttons presumably use, exchangeType == ALL or changeType matching, while loading. I'll keep the full lists unfiltered and count activity offers within the filtered set. For overlapping loads, I'll cancel and replace mainCts and bagCts at the start of each refresh, and cancel them in OnDestroy too. That only helps if the requests really observe those tokens, which I still need to check. A test should select dolls, exchange, dismiss the message, and then see the reloaded list with conditions reset and no coin offer.